The business classes, bLegacyBalance among them, still rethrow their caught exceptions through the old VSTLError wrapper. The shared error-wrapping routine now goes by LANVOVEXError, and every catch block should use it so that failures carry the routine name and module name in the same way everywhere. Callers that handle these wrapped errors should not have to deal with two different helpers.

Right now each Try block in bLegacyBalance catches the exception and throws what VSTLError(ex, name, g_modName) returns. That covers FillRs, which passes the literal "FillRs", and the routines that pass mProcName: InsertUpdateRecord, GetListForAuthorisation, GetListForExport and the routine at the second site. The Finally blocks set dbRecord to Nothing. The project is moving to LANVOVEXError with the same three arguments, and the other business classes are changing together: bibc, bobc, bocc, bDepositMaster, bDepositBooking, bGuaranteeIssue, bDDStock, bFileMaster, bGoldRate, uCleringTransactions and uDailyTransactions. So the fix here is a direct rename at each throw site. The arguments stay as they are, the exception variable stays as they are, and the Finally cleanup stays as it is. I am not adding a shim that keeps VSTLError working. Two names for one wrapper would let old call sites slip through unnoticed.

bDepositBooking calls it qualified as basGen.LANVOVEXError, while this file uses the bare name. So I should check that LANVOVEXError exists in basGen with the same signature and that it is reachable here without qualification. I also need to search the whole solution for any VSTLError calls or comments that remain. A test should force a failure in one of these methods, for example FillRs on an empty rsMain, and check that the wrapped exception still carries the procedure name and g_modName.